The delivery-note admin page holds its per-piece scratch records in fields typed as `DeliveryHistory`, in both the model and the business layer. The same kind of data is being re-typed across the delivery and outbound pages. This page has to follow, or it drifts from the other pages and stops compiling once the old types go away.

Right now the page declares `LSMC` as a `Model.DeliveryHistory` and `LSBC` as a `BLL.DeliveryHistory`. They sit next to the `DeliveryPiece` pair `PMC`/`PBC`, which suggests they hold draft piece rows before they are committed. The sibling pages in `ckb` and `wlfh`, plus the third one, are moving these same two fields to `DeliveryPieceDraft`. `wlfh` already binds `LSBC.GetPageList` results as `List<Model.DeliveryPieceDraft>`. So I'm making the same swap here. I'm keeping the field names `LSMC` and `LSBC` so no code that uses them needs to change.

Other pages also rename `OrderBll` to `OrderItemService`. This page uses `BLL.Order` and `BLL.CheckoutBll` for `DDBC` and `CKBC`, so that rename doesn't touch these fields. What I still need to check is whether the rest of this page touches `DeliveryHistory` through local variable types, generic `List<...>` declarations or property accesses that the new model might name differently. A build will catch any leftover reference. A manual check of the piece-draft grid on this page should show that it loads the same rows as before.